GetPosInfoList currently takes its strWhere argument and pastes it straight into the SQL as a free-form condition. The caller, POSController, actually passes a store number (branchNo). Passing a bare branch number that way does not filter correctly and leaves the query open to raw text. The wanted outcome is that a given store number returns only that store's POS terminals, and an empty value returns all of them.

Right now GetPosInfoList builds its query with an optional posId condition. When strWhere is not blank, it appends it verbatim inside " AND (...)". The doc comment calls strWhere "an extra condition supplied by the caller". But POSController passes branchNo there, so the text ends up as something like "AND (001)". That is not a meaningful filter, and any caller text goes into the SQL unchecked. The fix is to treat strWhere as what it really is, a branch number. I'll turn it into "AND branch_no = @branch", bind the value as a parameter through the existing ps list and P helper, and trim it first.

I'm keeping the parameter name and signature so the controller and any other callers compile unchanged. I'll only update the summary to say the value is a store number. I should still check whether any other caller passes a real SQL fragment, since that usage would stop working. The blank/whitespace case still skips the filter. Ordering by branch_no, pos_id stays the same. A test should seed terminals in two branches and assert that only one branch comes back. It should also cover padded input such as " 001 ", and check that an empty strWhere returns both branches.